After the ZentaRa model library update, the mini hand-review script no longer compiles. The enum members it uses for seats (Position) and claim outcomes (Claim) have been renamed, and one of its namespace imports no longer fits. The mini review should build again and behave exactly as before. Surrendered deals should still be labelled as a surrender, other claims as a claim, and cards and suit markers should sit where they did for each seat. Until it builds, the rest of the client cannot be built either.

The mini review compares against the old spellings: Position.EAST/NORTH/SOUTH/WEST and Claim.SURRENDER/CLAIMFAILED/CLAIMSUCCESS. It uses them when it chooses the label for the claim/surrender row, when it nudges each card toward the table centre, and when it picks which card carries the suit-played marker (the last card for east and west, the first otherwise). The updated model names seats E, N, S, W. Claims are now surrender, refused and accepted, and I take refused and accepted to be the old failed and successful claims. The sibling scripts for bidding, full review, learning and master rows are being moved to the same names, so I follow the same mapping here rather than adding a compatibility shim.

The fix is a rename, one to one. Refused and accepted still fall through to the default "play.Claim" label, and the offsets keep their current signs and factors. The full ReviewHandLogic applies the opposite vertical sign for north and south. That difference still needs a separate look, but I don't mix it into this rename. I drop the ZentaRa.Unity import, which probably no longer exists or is no longer needed. I also alias Resources to UnityEngine.Resources, as the other scripts do, because after the update a bare Resources probably resolves ambiguously between imported namespaces.

Other places in the project probably still use the old enum names and need the same treatment. A build is the main check. Beyond that, a test should confirm three things: a surrendered deal shows the upper-cased surrender text, refused and accepted both show the claim text, and the E/W marker index stays at NumCards() - 1.